After this test section runs, the "Resin" loot filter entry can be left in the Keep group: that happens whenever it started in Ignore. Resin should not be left marked as Keep. In that case it should end in the Normal group.

The cleanup code first restores LootFilter.NoDrop from wasNoDrop. It then does not write wasResin back. Instead it picks the opposite: if wasResin was LootFilter.Group.Ignore, it sets Resin to Keep, and otherwise to Ignore. The comment above that line says this outright, so a player whose filter had Resin in Ignore ends up with Resin in Keep. Keep is a stronger state than the player chose, and it was never part of what this section is testing.

The smallest fix is to change the Ignore branch so it sets LootFilter.Group.Normal instead of Keep. The other branch, which sets Ignore, stays as it is. The inverting restore itself stays in place, and whether it should simply write wasResin back still needs a look. The existing comment still mentions Keep and will be stale after this, so it probably needs rewording.

A test should start Resin in Ignore, run this block, and check that Resin ends in Normal and not in Keep. It should also check that NoDrop is back to its starting value.